The job tests never check what the game hands to its native plug-ins. Two cases have no test today. First, sharing from the game-over dialog should pass the share text and the captured screen file to the Java share call. Second, the feedback button should open the feedback agent and also report the click to analytics. Those calls are printed by native plug-ins on the process's standard output, not through the .NET console, so a test that only captures the console can't see them. I want tests that confirm both of these hand-offs.

This test class has a private `Printed` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, and returns the text. It is enough for the pause/resume interstitial check, where the ad and audio lines go through the console. The Java bridge calls ("Java com.cyvezo.Plugin.CommonUtil.ShowShare(...)", the FeedbackAgent start, the AnalyticsManager event) and the Game Center lines come from native plug-ins. Those write straight to file descriptor 1, so a console redirect misses them. Another test class also needs to read the Game Center achievement and score lines on a first win, so one private copy of the helper no longer fits.

I'll use a single public `Launch.Printed` that does both. It saves fd 1 with `dup` and points it at a temp file with `open`/`dup2`, then sets the console writer. It restores both in a `finally` and returns the console text followed by the file's contents. I'm not keeping a second console-only helper here, because two capture helpers would drift apart. So I'll delete the local `Printed` and call `Launch.Printed` from the pause test. The pause assertions still hold, because the console text comes first in the returned string. Using the index of "shown and closed" against the music line still works inside one capture. One risk is that native output can sit in a buffer and reach the file late. If these tests turn out flaky, that is the first thing I'll look at.

The share test opens the game-over dialog by hand, then runs the engine 0.6 seconds so the dialog is up before tapping BtnOverShare. It should pin the exact ShowShare argument: `SocialPlugin.GetShareText()`, then `Application.persistentDataPath + "/gameUI.png"`. That checks the captured screen file is the one handed over. The feedback test taps BtnFeedbook, keeping the button's existing spelling. It should assert both the FeedbackAgent call and `OnEventCount` with `AnalyticsEventId.Btn_FeedBook`, since the click has to reach analytics as well as open the screen.